The store's buy-button scripts carry names copied from other buttons. In the freeze-time cube button, the static fields holding its on/off sprites are named after the duplicate cube, and the raycast result is called a "tri" button. The same mismatch shows up in the x2, bullet-time, 1M and daily-pass buttons. Anyone reading or debugging one of these buttons is misled about which cube it controls. The wanted outcome is that each button's field and local names match the cube it actually drives. Behavior, scene object lookups and visuals must stay exactly as they are.

Right now buyFreezeTimeCubeBtn looks up "FreezeCubeOn_ex2D" and "FreezeCubeOff_ex2D" with GameObject.Find. It stores them in static fields called m_duplicateCubeOn and m_duplicateCubeOff. On and Off flip their renderers. Vaild and Invaild recolor the off sprite with m_validColor or m_invalidColor and move it between z 1 and z -201. The raycast handler fetches a buyFreezeTimeCubeBtn from the hit collider and keeps it in a local called triBtn before calling Touched. The code works. The names just describe some other button.

The cause is plain: these classes were probably cloned from one another and the identifiers never got updated. The x2 button stores its sprites in m_powerCubeOn/Off. The bullet-time button uses m_triggerCubeOn/Off. Buy1MBtn keeps "1MOn_ex2D" in tenKCubeOn_ex2D. Buy24FreeBtn holds the 24hr free sprites in doubleCubeOn/Off. Every one of these names points a reader at the wrong cube.

I'll rename only. In this class that means m_freezeCubeOn/m_freezeCubeOff and a neutral btn for the raycast local. The other buttons get m_x2Cube*, m_bulletTimeCube*, oneMCube*_ex2D and dailyPass*_ex2D. The code also suggests a bigger option: pull the near-identical On/Off/Vaild/Invaild logic into a shared base class. That would touch prefabs and serialized components and widen the risk for a cleanup. I'm also leaving the Vaild/Invaild misspellings alone. They are public methods that other scripts, such as BuyCubesLogic, probably call, so renaming them needs a separate look.

The edge cases are about exposure. The fields in this class are non-public statics, so only this file references them. Buy1MBtn's fields are public static, though, so before renaming them I need to search the project for any external use of tenKCubeOn_ex2D or tenKCubeOff_ex2D. The same search is worth doing for the other buttons, in case a partial or reflective access exists. The strings passed to GameObject.Find must stay untouched, because they name scene objects. Serialized public fields like JPMat, BCL and uiCamera stay put too, so inspector references don't break. The triBtn local is block-scoped, so renaming it can't collide with anything.

There is no logic to test, so the check is that the project still compiles. Then, in the store scene, each button should still start with its on sprite hidden and off sprite shown. It should toggle on touch, gray out when invalid, and restore when valid, all exactly as before.